When a host power operation fails with an exception whose message contains a file path (for example, PowerCfg missing, reported with the working directory), its Activity entry should still close as failed. The pipe caller should get its normal error answer. A failure must never leave an Activity row open or hide the real outcome, just because the exception text holds something the activity store will not take.

Today `PeldedexActivityRecorder.ExceptionMessage` turns any non-cancellation failure into the activity title followed by " failed: " and the raw exception message. The activity store only accepts text with no path, URL or control character, and at most 512 characters. A message that names a path, like PowerCfg not being found under some working directory, is probably rejected when the recorder tries to close the row. The row is then likely left unfinished, and the failure path itself can go wrong. I want the public text to fall back to just the title plus " failed." whenever the composed message is longer than 512 characters, contains a slash or backslash, or contains any control character. Cancellations keep reading as stopped. Scrubbing only the offending parts of the message is harder to get right, and the full detail belongs in the service log anyway.

The test should send `SetHostWindowsSleepTimeout` on a machine without PowerCfg. It should check that the response carries the generic "The operation failed. See the local Peldedex service log for details." message. It should also check that the single Activity row reads Failed with exactly the title plus " failed.". URLs are not checked for on their own, but they contain slashes, so the same rule covers them.